When a highlighted object group is un-highlighted, its selection label stays where it is and keeps its highlighted look, even when labels are enabled for all highlight options. The label should return to its resting position and restore its normal appearance, so un-highlighting looks consistent.

This method currently starts by clearing `MaterialOverrideSwitcher.instance` and then loops over `ogs.objects`. It never touches `ogs.label`. So when `SelectionLabelForAllHighlightOptions` is on, the label keeps whatever state the highlight gave it: its position, its line material and its button color. I'll restore the label before the object loop, and only when that flag is set, so setups without the label stay as they are. For the restore I'll reuse `UpdateLabelConnectionLines` with `ogs.labelUnhighlightedPos` to get the resting end position. Then, with its material already reset to `RayMaterial` first, I'll animate the label there with the existing `MoveFunction` coroutine (duration 2), set the LineRenderer's second point to that position, and set the "Button" Image back to `buttonColor`.

One edge case is that the LineRenderer's second point jumps right away while the label is still moving. I should check whether `UpdateLabelConnectionLines` already sets that point. A test should check that after un-highlighting, the label ends at its resting position with the default material and button color.